The shop shows both balance labels on every tab, so the hint tab also shows the coin count and the coin tab also shows the hint count. The wanted behaviour is that each tab shows only its own balance: the hint tab shows the current hints and the coin tab shows the current coins. Each label should keep updating after a purchase or a rewarded video. The shop tests should check this, so the wrong counter cannot appear again unnoticed.

Today the shop tests look for "label lblCurHint: 0" after opening the shop and "label lblCurCoin: 0" after switching to the coin tab. Those paths sit directly under the shop root, which suggests both labels are always active no matter which tab is selected. The tests never check that the other tab's counter is hidden, so showing both on screen passes them. The cause is probably that the labels are not tied to the tab state at all.

I want each counter to be shown or hidden together with its tab. I'll do that by putting each label under its own parent, curHintRoot and curCoinRoot, and toggling that parent when the tab changes. Toggling the parent keeps the label itself untouched, so the code that writes the number stays the same and only the path changes. The screen dump omits inactive objects, so the hidden label drops out of the text. The other way would be to enable and disable each label directly. That mixes visibility into the code that refreshes the value, and it makes it easy to leave a label stale when it comes back.

The tests need to pin down four things. On the hint tab, curHintRoot/lblCurHint reads 0 and lblCurCoin is absent. After switching to coins, curCoinRoot/lblCurCoin reads 0 and lblCurHint is absent. The reward flows still land on the new paths: 1 hint after the hint video and 5 coins after the coin video. In the engine-hosted purchase test, the text lookup uses SHOP + "curHintRoot/lblCurHint" and reads 30. One edge case still needs a check: a reward that finishes after a tab switch must still update the now-hidden label, so the count is right when the user switches back.